The part module that controls foil shedding reaches the trigger mode field through an explicit cast on the module's field list, repeated four times across the startup code and the visibility helper. This makes the lines hard to read and ties them to a specific field-list type name for no visible gain. I want the trigger mode field looked up directly through the module's own field list, with identical behaviour. The option list still shrinks when there is no part animation, and the selector still hides once shedding starts.

Right now the startup code and UpdateControls both get the triggerMode field by casting Fields to BaseFieldList and indexing by name. In startup, when hasPartAnimation is false, it goes through the editor and flight UI controls and, for each UI_ChooseOption, cuts the options down to Temperature and Off, shown as Temperature and None. UpdateControls sets guiActive and guiActiveEditor from whether fadeStartUT is still below zero and foilGone is false. None of that logic is wrong. The cast is the only thing I want to change.

The module's Fields member probably already exposes a string indexer that returns the same field object, so the cast adds nothing. Dropping it leaves the same lookup with less noise, and the code no longer names the list type outright. I'm not touching the migration of triggerMode, which maps Either, or Part without an animation, onto Part or Temperature. I'm also leaving the subscription logic and the control-rewriting loop alone. I considered caching the field in a member, but that would change more than this cleanup calls for, and the lookups only happen at startup and on visibility updates.

The main thing to confirm is that Fields, as declared on the base module, really has that indexer and compiles without the cast. I'll check that in the project before building. A test should cover two cases. A part with no triggerAnimation should offer only Temperature and None in both editor and flight. The selector should disappear from both views once fadeStartUT is set or foilGone is true, and stay visible before that.